In AddGroupController, the field and constructor parameter holding the group repository are named as if they were a factory (_groupFactory, groupFactory), yet they are typed IGroupRepository and used only for lookups, adds and edits. The mismatch misleads anyone reading or extending the controller. The names should say what the object is, and the controller's behaviour should stay exactly the same. Other small misleading local names elsewhere in the project get the same treatment.

AddGroupController holds an IGroupRepository in a field called _groupFactory. The constructor takes a parameter called groupFactory. AddAction checks for a duplicate with GetByName, records Risorse.INSERTED_GROUP_EXISTS under "GroupName", and calls Add only when there are no errors. EditAction does the same but allows a match whose ID equals g.ID, then calls Edit. LoadDataAction passes GetById's result straight to the view. None of this creates objects, so "factory" is simply the wrong word. I will rename the field to _groupRepository and the parameter to groupRepository, matching the interface type. This is a plain rename, not a refactor. Every call keeps its argument and its order, so the duplicate-name rules, the errors dictionary and the view calls stay as they are.

The constructor parameter name matters beyond this file. Any caller that passes it by name, or a container that resolves by parameter name, would need updating, so that still needs a look. Positional construction is unaffected. Because this is cosmetic, I am doing the same tidy-up in a few other places: the "gruopId" typo in the main view, the local "i" that holds IP addresses, and the "CS" collection in the NIC model. There is nothing new to test. The existing behaviour is what a test should pin down: Add with a taken name records INSERTED_GROUP_EXISTS and skips Add, Edit allows a group to keep its own name, and the view is always called.